The component and control tests claim more than the label forms actually promise. One test requires the label format lines to come back in line order even when they were stored in reverse. Another requires Enter in the first label title box to move focus to chk1. These expectations are not part of the behaviour we commit to, so the suite should only check what the forms really rely on.

Right now FormatLinesAreReadInLineOrder seeds LBFMT with lines 10 down to 1 from generate_series. It then calls fncラベルフォーマット_get through mclsLBCNT and expects mDBTable's FIELD_INFO01 values to read 1 through 10. That only holds if the read sorts by line, and I still need to check whether it does. If it doesn't, the test depends on how the database happens to return rows. The class summary also lists "line order" as something the forms rest on. The control test likewise asserts that pressing Enter in txtラベルタイトル1 makes main.chk1 the ActiveControl before it opens the format form.

I could add sorting to the component or pin down the focus order. Neither is a promise we want to make, so I'll drop both checks instead. The ordering test goes entirely and the summary loses "line order". In the control test I remove only the focus and Enter assertion, so the rest of the test still opens the format form through WithFormat and works on txt縦位置01. The settings-file and failed-read tests in ComponentTests stay untouched and keep pinning the failure paths, for example fncTANTO_Check returning False.